On Android, the recording waveform control shows nothing at all. Its handler creates a placeholder object, not a real native view, so the volume-driven wave never appears while the student records. The control should render the existing sine-wave drawing, follow the CurrentValue volume, and start or stop animating as IsPlaying changes.

Right now SoundWaveViewHandler is a ViewHandler<SoundWaveView, object>. CreatePlatformView returns a plain new object(), and the mapper only carries the base ViewMapper entries. That means no Android view is created and neither CurrentValue nor IsPlaying reaches a native control. A sine-wave drawing view already exists, the one whose summary says it draws a centre bar plus LINE_COUNT offset curves and follows SetVolume. It is being moved into the Com.Ixnotec.SmartDialog.Student.Droid namespace, with its unused imports dropped. So I don't need to write anything new: I can make that WaveView the platform view type and create it with Platform.AppContext.

The mapper needs two entries. CurrentValue goes to SetVolume. IsPlaying sets the view's Playing flag and then calls Run(). The mapper fires on initial connect as well as on later changes, so the state is pushed even before the view is attached. I still need to check that calling Run() more than once, or with Playing false, doesn't stack extra animation loops. I'd test that changing CurrentValue reaches SetVolume and that toggling IsPlaying updates Playing.